Every caller of ResourceDownloader.StartDownloadAndWait should name its loading-view type explicitly instead of leaning on default arguments. That includes the battle screen's enemy card image download. If the defaults change later, these screens should keep the same loading indicator and the same first-argument behaviour they have today.

In the battle code, the enemy image is shown, its CardFullLoadInfo is registered with TextureLoader.CardFull, and then the coroutine waits on ResourceDownloader.StartDownloadAndWait() with no arguments. Only after that wait does it load the texture and apply the layout. The bare call depends on whatever defaults the downloader declares. Other call sites already pass true or false as the first argument, so only the bare calls leave it to the default. I'm making each call spell out both arguments, with ResourceDownloader.LoadingResourceViewType.Default as the view type.

For this call I pass true. Several call sites elsewhere change from a bare call to true, which suggests true is the current default, but I should confirm that against the method signature rather than assume it. Callers that already pass false keep false. Every caller has to be updated the same way, including those that reach the type through a RALDATOR.ResourceLoader alias. A test should confirm that the enemy image is still loaded only after the wait finishes.